When a symbol group item is being edited in G1 or G2 and the user adds a new item, the add fails or uses empty values. Closing the open edit clears the symbol and amount fields, so the add then sees null. Adding while an edit is open should use the symbol and amount the user entered, for both G1 and G2.

In the add path for G1, an open edit (EditingSymbolGroupItemG1 not null) is closed by calling CancellEditingG1, which may prompt to save. That cancel resets SymbolIdG1 and AmountG1 to null. The existing comment already admits the problem: AmountG1 was read earlier, but the code after the cancel reads AmountG1.Value and SymbolIdG1 again. So the add either throws on the null amount or works with a null symbol. G2 has the same flaw with CancellEditingG2, SymbolIdG2 and AmountG2.

One option is to thread the values read earlier through every later use. But several later reads rely on the properties, including the custom-combo expansion when the group is not in stock mode, so that would mean touching many lines. It is simpler to save SymbolId and Amount into locals before the cancel and write them back afterwards. Everything after the cancel then keeps reading the properties unchanged. If the cancel prompt saves the edited item, restoring the fields afterwards is still right, because the add should use what the user typed. I also shorten the comment so it describes the new behaviour. A test should start an edit in each group, enter a symbol and amount, add, and check that the new item carries those values.